The job manager's execute methods return 1 even when a job can't be created or throws while running, so callers have no way to tell that a job failed. Failures should show up as 0, and a job that actually ran should still give 1.

Today each execute method in BLJobManagerService creates the job with Activator.CreateInstance cast as BLJob and runs it inside a try. The catch block is empty, and control then falls through to the return 1 after it. The class summary admits that every failure is swallowed. If the type isn't a BLJob, the cast yields null and the DoJob call throws, which is caught. A job that throws from DoJob is caught the same way. Either way the caller gets 1. The smallest fix is to return 0 from each catch block, which leaves the success path and the exception swallowing as they are. Rethrowing would break callers that count on these methods never throwing. Four catch blocks need the return. I also need to update the summary and the inline comment about the null job.

The existing test currently asserts 1 for FailingJob. I'll rename it and have it expect 0 for FailingJob through plain, parameter and file-parameter execution. It should also expect 0 for typeof(object), which covers a type that isn't a job. RecordingJob should still return 1 and record the same params and file as before.